The rich text list is broken in several ways. Dropped on an object, it never initializes or refreshes on its own. Text that wraps gets stale or zero line heights, so lines overlap. Closing a color tag does not bring back the previous color. All three need fixing.

The component defines protected OnStart and OnUpdate but has no Unity Start or Update, so I think nothing calls them. I'll add thin Start and Update methods: Start runs Init, then OnStart; Update forwards to OnUpdate. In the wrapping loop, each piece gets its text, width, render width and render height, but never SetHeight. A wrapped piece therefore keeps whatever height the element held before. I'll set it to the measured size.y plus m_nSpaceY, the same spacing that non-wrapped elements probably use.

For color parsing, the code sets e's color but never records the one it replaces. I'll keep the current color in the element's temp slot when a tag applies a new color. When bIsLeftMark is set, I'll restore the temp color instead. The exact meaning of that flag still needs checking against the parser. Tests should cover:
- a wrapped line's height equals its render height plus m_nSpaceY
- text after a closing color tag reverts to the earlier color